On Konica Minolta devices, the fax print counters come back in the statistics with no page count, even when the SNMP query returns a positive value. The counters should carry the value actually read from the device, so that fax printing volumes in the monitor are accurate instead of empty or zero.

In the fax section, each SNMP OID is parsed with Int32.TryParse into value. When the value is positive, the code sets faxPrint to true and adds counter to countersList. It never copies value into the counter, so every fax counter added carries whatever Total it already had, probably zero. The fix is to assign counter.Total = value inside each positive branch before the counter is added. The same check-and-add pattern is repeated for the OIDs ending in .7.0, .9.0 and .10.0, so each block needs the same line.

I still need to check how counter is created in the lines just before each block. If one instance were reused across the blocks, the list would hold the same reference several times and only the last Total would remain. It looks like each block sets up its own counter, but I will confirm that. Zero, negative or unparseable responses stay excluded, as they are now. A test should mock SNMP responses for these OIDs and assert that each added counter's Total equals the value returned for it.